Several test classes each keep their own copy of the same small helper that fetches a catalog video by its platform id through the deep-link lookup and casts it to an AlnebexVideoModel. One page test does not use a helper at all and repeats the lookup expression inline. The copies are identical but separate, so any change to how tests obtain an episode (the content type, the cast, the provider) has to be made in several places and can drift. The test suite should have one shared way to get an episode by platform id, and every test should use it.

Right now the catalog test class has a private Episode(platformId) method and the playback test class has a static one. Both call AppFixture.Call<MediaContentModel> with IProgramDataProvider.GetDeepLinkedProgram(platformId, "Video", ok, err) and cast the result to AlnebexVideoModel. The page test that fills the watchlist builds the same call inline in a Select over nine platform ids, and it keeps MediaContentModel objects without the cast. So the same lookup is written three times.

AppFixture is the natural home for it. Every one of these tests already goes through AppFixture.Call, and AppFixture already holds static helpers like Call and Wait. I'll add a public static Episode there with a short doc comment. I considered a shared base class for the test classes, but these classes don't share one, and a static on the fixture needs no change to any class hierarchy. AppFixture will need usings for the IoC container, the models and services namespaces, and ZalsaTia.Models.Video for the video model type. The page test file can drop its Models and Services usings once it stops naming MediaContentModel and IProgramDataProvider, but I should check that nothing else in that file still needs them.

Every call site changes from Episode(...) to AppFixture.Episode(...), including the one inside GetContentItemViewModel in the playback tests. In the page test the Select can take the method group AppFixture.Episode directly. That turns the list into AlnebexVideoModel, which is a narrower type. repository.AddBookmark is already passed an Episode result in the catalog tests, so the ForEach should still accept it. The cast does add one edge case. If any of those nine ids resolved to something other than AlnebexVideoModel, the page test would now throw where before it didn't. The catalog and playback tests already cast ids from the same set, such as tp-1101 and tp-2102. That suggests the feed returns videos for these ids, but tp-1201, tp-2103 and tp-2201 have not been cast before.

This is a pure refactor, so no new test is needed. What should stay fixed is that the existing tests behave as before: the same episodes resolve, the ratings checks on tp-1101 and tp-1103 give the same parental decisions, and the watchlist still loads the nine bookmarks.